The gifts window throws null-reference errors when it has no gift assigned, both in its timer update and when the window is destroyed. Separately, a gift with just over one day remaining shows hours instead of "1 day". It should stay quiet without a gift, and show days whenever at least one full day remains.

In UIGifts, updatetimer reads gift.NewGuide straight away, and OnDestroy checks !gift.NewGuide before calling CommonData.Instance.RemoveWebTexture. If the window is opened or torn down before a gift is set, both paths dereference null. I add an early return in updatetimer when gift is null, and fold a null check into the OnDestroy condition. With no gift there is no web texture of ours to release, so skipping RemoveWebTexture is right. base.OnDestroy still runs either way. I'm not adding a null check at each gift access further down, because one guard at entry covers everything after it.

The countdown branch tests span.Days > 1. So a span of one day plus some hours drops to the non-day branch below. Changing it to > 0 shows days as soon as one full day remains. The exact-one-day boundary is worth a test. So are a null gift through updatetimer and OnDestroy.